In the TDD LTE power-versus-time measurement, changing the analysis slot after the measurement has been initialized has no effect. The engine keeps analysing the slot that was selected at initialization until initialization runs again. Each run should use whatever AnalysisSlot is currently selected, the same way the other settings are picked up on every run.

In Initialize I hold parameter objects such as m_InfoBw, m_SlotNum and m_RampTimeLength and read their .Value in SetupToMac. That means those settings are always current. The start slot is the exception. m_StartSlot is cast from m_AnalysisSlot.Value once, inside Initialize, and SetupToMac then just copies that stored int into macInterface.StartSlot. The existing comment even says an AnalysisSlot change never reaches the engine unless Initialize runs again. That explains the stale slot.

The smallest fix is to re-read m_AnalysisSlot.Value in SetupToMac, convert it through TddLteAnalysisSlotSelection to int, and refresh m_StartSlot right before it is assigned to macInterface.StartSlot. I keep the read in Initialize so m_StartSlot still holds a sensible value before the first setup, and I change the comment to say the slot is read again on every run. I could instead drop the m_StartSlot field and assign directly. But m_StartSlot may be used elsewhere in the class, which still needs a look, so refreshing the field is the safer choice.

A test should initialize with one AnalysisSlot value, then change it, run SetupToMac, and check that macInterface.StartSlot matches the new selection.